The SSH packet classes have meaningless names such as qeiyl, jrqki and ehtbi. The only hint of what each class is comes from a comment like "SSH_MSG_CHANNEL_OPEN_CONFIRMATION", which makes the channel and request code hard to read and maintain. These classes should have descriptive names that match the SSH message each one represents.

This class carries SSH_MSG_CHANNEL_OPEN_CONFIRMATION. It has a reader constructor and a constructor taking recipient channel, sender channel and initial window size, and both pass fpsfw.ipggr to the base. Its name, qeiyl, says nothing, and neither does its base ehtbi. I'm renaming it to ChannelOpenConfirmationPacket, deriving from a base renamed to SshPacket. Most of the sibling packets get the same treatment: ChannelOpenPacket, ChannelOpenFailurePacket, RequestSuccessPacket, the KexGss packets and so on, while scqzy, hpodb and kpikj only get the new base. The constructors get renamed too. I'm leaving serialization, the packet type value and the field layout alone. This is naming only.

Every reference has to follow the rename. The rwbrq constructor takes the open and confirmation packets and needs its parameter types updated. The nested queuestatus class derives from the base and needs updating as well. I should also check the remaining creation and dispatch sites across the project. Helper types such as fqejj and the writer methods keep their current names for now, since renaming them would widen the scope. No behaviour changes, so the build succeeding and the existing protocol tests still passing is what matters.